The screen-sizing and startup code in CouchGameMain is hard to read because several names say the wrong thing. In ResizeToScreen the ray called topRight actually points at the viewport's bottom-left corner and the one called bottomLeft at its top-right. The assignments to ScreenWorldTopRight and the life meter position look inverted even though they are correct. The startup counter is called m_hackyInt, and siz and scl are abbreviated. Please give these honest names without changing any computed value or the startup timing, so the next person doesn't "fix" working code.

Right now ResizeToScreen casts Camera.main.ViewportPointToRay(Vector3.zero) into a variable named topRight and ViewportPointToRay(Vector3.one) into one named bottomLeft. Viewport zero is the bottom-left corner and viewport one is top-right, so the names are swapped. The arithmetic still comes out right. Width and height are computed as "bottomLeft minus topRight", which really is one minus zero, so both are positive. ScreenWorldTopRight is fed from the variable named bottomLeft, and the life meter's x is taken from the variable named topRight, which is really the left edge. Every line is correct, but every line reads as a bug.

I want to swap the two variable names so each matches the corner it holds. Every use then has to flip with it. Width and height become topRight minus bottomLeft. ScreenWorldTopRight and ScreenLocalTopRight take topRight.origin, and the bottom-left pair take bottomLeft.origin. The life meter takes bottomLeft.origin.x. I considered keeping the names and changing the viewport arguments instead, but that would just recreate the same confusion in a different place. Renaming the locals is the only choice that leaves each value identical and each line obviously right. While I'm in this method I'll also spell out siz and scl as size and scale. They hold the background's world height and the scale factor applied to both gameWorldContainer and buyScreen.

The Update/FixedUpdate gate uses m_hackyInt as a small state counter. On the first Update it goes from 0 to 1. On the next Update it calls TrueStart and goes to 2. FixedUpdate only runs its game logic once the counter equals 2. I'll rename it to m_startupFrame, which describes what it counts. I'm deliberately not restructuring it into a coroutine or a bool. The exact two-Update delay before TrueStart and the equality check in FixedUpdate should stay exactly as they are, and a rename carries no risk of shifting that timing.

The same kind of cleanup applies elsewhere. In AirCrayonObject, the local nonlethalCollider differs from the field nonLethalCollider only in capitalisation. It becomes collisionDispatcher, since that is its type. Another local there is named sinResult but holds Mathf.Cos of the oscillation cycle, so it becomes cosResult. Other files are probably getting similar treatment. Any serialized or public names must stay untouched so scene references don't break. Here that rule holds because m_startupFrame is a private non-serialized field and the rest are locals.

Since this is meant to be behaviour-neutral, a test should pin down the observable values rather than the names. ScreenWorldWidth and ScreenWorldHeight should be positive and equal the distance between viewport (0,0) and (1,1) in world space. ScreenWorldTopRight should equal the viewport-one origin, and ScreenWorldBottomLeft the viewport-zero origin. The life meter's x should sit at the left screen edge. The container scale should equal ScreenWorldHeight over the background's height. TrueStart should run exactly once, on the second Update, and FixedUpdate should do nothing before that.